The test helpers each carry their own copy of the "find a free loopback TCP port" routine: the NTRIP caster, the problem-report backend, the map FTP server and the local HTTP server. Some tests also borrow it from an unrelated fixture. There should be one shared helper that every test uses, so the logic lives in one place.

In NtripCaster, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It uses this for both the str2str input port and the Port property. MapFtpServer has a public copy of the same routine. The basemap and server-maps tests call MapFtpServer.FreePort even when no FTP server is involved. LocalHttpServer and the ReportBackend constructor inline the same probe.

LocalHttpServer is the general-purpose test server, so I'm adding a public static FreePort there with a short doc comment and having its constructor call it. NtripCaster then calls LocalHttpServer.FreePort for both ports and drops its private copy, and MapFtpServer drops its own copy too. The probe keeps the same small window in which another process could take the port before str2str binds it. Centralising the code doesn't change that. Nothing new needs testing: the caster tests should pass as before. I also need to check that the file no longer needs the System.Net usings, since Connect probably still uses TcpClient.